The Design Manager main form is out of step with the workplan vocabulary. Its ribbon mapping still uses the old stage names (Unprepared, Structured, Published, Monitored, Analysed, Feedback), and the state switch still checks for an UnderReview status. The stages are now named after the actions their buttons perform, and a not-yet-published plan is a Draft. The form should compile against these names and put a draft plan into the planned state.

Today the form builds stageToButtonMap by pairing each WorkplanStage with one ribbon button: Unprepared with btnRemoveWorkplan, Structured with btnCreateWorkplan, and so on through Feedback with btnPublishDashboard. The status switch calls ChangeToManagedState for Planned, SetFormToPlannedState for UnderReview and ChangeToPublishedState for Published. The stage enum probably now carries action names (Delete, Create, Export, Import, Synchronize, Report), and the status enum has Draft in place of UnderReview. Elsewhere in the manager, checks against Created become Draft, and SchedulerMode.Project becomes SchedulerMode.All. So this file probably no longer builds, and a draft plan would never reach SetFormToPlannedState. I keep the same six buttons in the same order and rename only the keys, so each stage still drives the button that performs it.

The map has to stay one-to-one: buttonToStageMap is built right after it and probably inverts it. The new workflow engine also takes the stage map, so a wrong pairing would fire the wrong action. I also correct the summary comment, which names UnderReview. The other branches stay as they are, including the empty state for a null plan or WorkPlan.None, and the final DisplayButtonGroupForWorkingMode call. A test should check each stage-to-button pair and the inverse lookup. It should also check that Draft leads to the planned state, Planned to the managed state, Published to the published state, and that other statuses change nothing.